Several local variables in the Android phone project have names that are vague or misleading. In ShowDialogForm the task completion source is just `t`, and elsewhere names such as `titles`, `scheduleStatus`, `webicon` and `CopyToExternalStorage` describe the wrong thing. This makes the code harder to read and review. The names should say what the values really are, with no change in behavior.

In ShowDialogForm a TaskCompletionSource<DialogFormResponse> named `t` is created. Both the negative and positive button delegates call SetResult on it, and its Task is returned once the dialog is shown. A one-letter name hides what the object is when it is read inside those closures. I'll rename it to `tcs`, the usual short name for a TaskCompletionSource in .NET code, and update all four uses: the declaration, the two SetResult calls and the return. The cancel handler sets no Ok flag in its response and the positive handler builds `response` separately. I leave that logic alone, because this is only a rename.

The same cleanup covers the other files. `titles` holds server work order IDs and becomes `ids`. `scheduleStatus` holds strength options. `text1` and `webicon` become `nameTextView` and `webContainer`. The underscore-prefixed locals look like fields and become `scheduleOrders` and `appointmentOrders`. `CopyToExternalStorage` actually writes to CacheDir, so it and its path variable become cache-named. The method is private static, so its callers are in the same class and only need a quick check. Nothing runs differently, so the existing tests are enough. The point to confirm is that everything compiles and the dialog still completes with the same response on either button.